Saving a voucher-style record (accessories or fabric inspection, fabric shrinkage, spreading and cutting) or a master record (die, project, and the other masters that go through the common master save) reports only whether the save worked. The caller gets no record ID back, so the client cannot open or display what it just saved. A couple of other saves already return the ID, but they each do it their own way. Every save here should return the saved record's ID when it succeeds, and a failed save's response should be left as it is.

Right now the voucher saves end by returning whatever LANRERIAWebSaveDisplayCommonFunction.SaveVoucher hands back. The master saves return what SaveMaster hands back. Neither fills in JsonDataTable with the record's ID. Two other saves, one keyed on info.ID and one on info.CommonInfo.ID, call LANRERIAWebDataUtility.SetData and then write the ID into JsonDataTable themselves. So the client gets an ID from some saves and nothing from others, and after a voucher or master save it has nothing to display the record by.

Pasting those three lines into nine more methods would keep the duplication going. It would also copy a condition I'm not sure of. The existing copies test ReturnCode against LANRERIAServiceError.Success. The file's own error helpers build return objects with LANRERIAServiceError.Error and LANRERIAServiceError.InvalidInput, and I think LANRERIAServiceError.NoError is probably the value a successful save carries. If so, those two checks never pass, and those saves never actually return the ID either. I still need to confirm what SetData, SaveVoucher and SaveMaster return on success before I rely on that. If it holds, one small private helper that takes the return object and an ID string, and writes the ID only when ReturnCode is NoError, fixes the check once and replaces every hand-written copy. That includes the two SetData saves, which fold into it.

The helper also has to tolerate a null return object, because I can't be sure every path through the common save functions returns one. It hands null straight back rather than throwing. On failure it touches nothing, so the error code and message the caller depends on stay as they are. Each call site passes the same ID the save itself writes, which is info.CommonInfo.ID everywhere except the one save that uses info.ID.

There are a few edge cases I need to look at. For a new record, the ID I return is only right if the client has already put it in CommonInfo.ID before the save. If SaveVoucher or SaveMaster makes up an ID when it's blank, I would be returning the blank one. I need to read those functions to see whether an empty ID can reach them. I also need to check whether either of them already puts something useful in JsonDataTable on success, such as a query result, because the helper overwrites it. The comment on the helper states the intent: a saved record's ID goes back to the caller, which displays it by that ID.

Other code probably has to change too. The client screens for these records should read the ID from the save response and open the record by it, instead of guessing or reloading a list. Any other save methods elsewhere that copy the old Success check would be worth finding and moving to the same behaviour.

A test should check three things. A successful voucher save and a successful master save each return the record's ID in JsonDataTable. A failing save keeps its error code and its original JsonDataTable. A null return object passes through without an exception. It is also worth one test for each of the two SetData saves, since whether their ID now comes back depends on the Success versus NoError question I still have to settle.